The ShowValue setter on BlackScreenWithTextPanel uses the anonymous locals color, color2 and color3. That makes it hard to tell which alpha belongs to the background, the instruction text or the shown text. I want descriptive names so the conditional instruction-text update is easy to follow. Behaviour should stay exactly the same.

Today the ShowValue setter stores the value in m_ShowValue. It then copies the colors of m_BackgroundImage, m_InstructionText and ShowTextMeshProUGUI into color, color2 and color3 and sets each alpha to m_ShowValue. It always writes back the background and show-text colors, but writes the instruction color only when IncludeTextInstructionAlphaInShowValue is set. The comment there explains that during typing the instruction text keeps the alpha PlayCoroutine gave it. With numbered names, a reader has to trace back to see that color2 is the instruction color. That is exactly the value whose write is conditional, so it is the easiest one to misread.

I am renaming the three locals to backgroundColor, instructionColor and showTextColor. I am leaving the structure alone, including reading the instruction color even when it will not be written, so the order of reads and writes is unchanged. This is a pure rename of locals, so nothing outside the setter needs to change. A test could set ShowValue with the flag off and on, and check that the instruction text's alpha changes only when the flag is set.